The offline coin payout wraps the elapsed-seconds-over-ten calculation in a float cast that does nothing. It suggests fractional division where whole-number division already happens, which misleads anyone reading or tuning the payout. The expression should read plainly while paying exactly the same amount.

Right now `time` is an int of elapsed whole seconds, clamped at zero by `Mathf.Max`. In both the `Debug.Log` line and the `coinbanker` update, `time/10` is integer division, so the remainder is already dropped before the `(float)` cast. Casting that whole number to float and handing it to `Mathf.FloorToInt` only turns it back into the same int. The cast makes it look as if the code wants true division followed by an explicit floor, and someone could "fix" it into a float division that behaves differently.

I'm dropping the cast and passing `time/10` straight to `Mathf.FloorToInt`. The int converts implicitly to its float parameter, so the result is unchanged. For the comment's example of 3602 seconds it is still 360, and a clock set back still gives 0. I'm keeping the `FloorToInt` call rather than reworking the expression, so the change stays small and easy to check. The cap against `stayfinal*coinbankerpara` and the `PlayerPrefs` save are untouched. A test should pin down that 3602 seconds adds 360 × `stayfinal`, that negative elapsed time adds nothing, and that the cap still applies.